BiometricProcess finds its technology implementations only when it is created from the assembly that holds them, because it looks in whoever constructed it. Built from elsewhere, it finds nothing. Lookup should not depend on the caller. The error logged when no implementation matches also prints "T1" instead of the actual type name.

Both constructors of BiometricProcess set _assembly from Assembly.GetCallingAssembly(), and a comment warns that the process must be built from the assembly that holds the technology implementations. That is brittle. Once construction moves to shared hosting code, such as the new generic worker controller setup probably does, the calling assembly is no longer the one holding the implementations, and the lookup silently finds none. The implementations live with the process class itself, so I'll use GetType().Assembly instead. I prefer that over passing an assembly in, because it needs no change at any call site. One edge case: a subclass defined in another assembly would then search that assembly. That is probably acceptable, but worth keeping in mind.

The same method logs an error when no implementation matches the properties type. It passes nameof(T1), which always gives the literal "T1". Switching to typeof(T1).Name puts the real type name in the message. A test should build the process from a foreign assembly, check that implementations still resolve, and check that the logged Type is the actual type name.